Friend cards get reused when the friend lists redraw, but their buttons remember every friend the card has ever shown. Tapping remove on a reused card can prompt for, and then remove, friends other than the one on screen. The accept and decline buttons on request cards stack up the same way. Each button should act only on the player the card currently shows.

Each time a FriendCard is filled in, it adds a fresh delegate to its buttons' onClick. It never clears what an earlier fill left behind. When FriendListManager reuses a card for another friend, the remove button fires one ShowAlert per friend the card has held, and each one adds its own OK handler calling RemoveFriend. The request card has the same problem. Its accept button stacks delegates, and each extra one adds the friend to the local list before the server confirms. A second Add on a key that is already there fails. Its remove button stacks RemoveFriend calls for earlier requests.

I could keep a reference to each delegate and remove just that one. A card is refilled often, though, and these buttons probably carry no other runtime listeners, so calling RemoveAllListeners right before each AddListener is simpler. It covers the friend remove button, accFriendBtn, and the request card's remove button. RemoveAllListeners only drops listeners added at runtime, so anything wired up in the inspector stays. The OK handler goes onto the shared noticePnl.okBtn. I am relying on ShowAlert clearing that button first, and that still needs a check. If it does, confirming acts only on the friend just prompted. A test should reuse a card for a second friend, tap remove and then OK, and expect exactly one removal, of the friend the card shows now.